Right-clicking a tree item in the picture gallery view triggers the right-click selection logic for every RadTreeViewItem in the application, not only items in this view's tree. The handler also stays registered after the view is disposed. Right-click selection and focus should apply only to items belonging to this view's tree, so that other trees and disposed views are not affected.

Right now the constructor calls EventManager.RegisterClassHandler for RadTreeViewItem with MouseRightButtonDownEvent. A class handler fires for every RadTreeViewItem instance in the process. That means OnTreeViewItemMouseDown runs when an item in some unrelated tree is right-clicked. It then deselects this view's lastRightClickedItem and selects and focuses an item it does not own. Class handlers cannot be unregistered, which is why the Dispose comment admits it stays behind. Every constructed view adds another one, so they pile up. The fix is to attach the handler to our tree instance with AddHandler. I pass handledEventsToo as true so the event still reaches the handler if the item or the tree marks the mouse-down as handled before it bubbles up. The class handler did not receive it in that case.

Once the handler sits on the tree, sender is the tree itself, not the item. So I have to find the item by walking up from e.OriginalSource with ParentOfType<RadTreeViewItem>. If the click lands on empty tree space there is no item, and I return early before touching lastRightClickedItem. That keeps the current selection intact. The Dispose comment needs rewording. A test should confirm that right-clicking an item in another tree leaves this tree's selection alone, and that right-clicking inside an item's content selects and focuses that item.